The rest dialog that asks the player when to sleep until compares the current time of day, and picks the rest target, using bare numbers 0 through 3 for dawn, day, dusk and night. Nothing in the dialog says which number is which period, so anyone reading or editing it has to check elsewhere, and if the time-of-day numbering ever changes the buttons will silently grey out or rest to the wrong period. The dialog should refer to the game's named time-of-day values so the mapping is explicit and stays correct. Its behaviour must not change.

Right now the dialog builds two rows of buttons: Dawn and Day on the first, Dusk and Night on the second. For each button it checks whether PlayerRest.TODIndex equals a literal: 0, 1, 2 or 3. If it does, that button is disabled, because the comment says resting must always move to a different time. Clicking a button calls PlayerRest.RestTo with the same literal and then EndDialog(true). The literals are the only link between the button labels and the time-of-day scheme, and that link is implicit.

The project already has a DayTime enumeration. Its members dawn, afternoon, dusk and midnight are the periods these buttons mean, so I will use it in place of the numbers. TODIndex and RestTo both work with ints, so each use needs an (int) cast. I could change PlayerRest to take and return DayTime directly, but that touches its other callers and widens the change. Keeping the int signatures and casting at the call site keeps this to one file. Matching the labels is the delicate part. "Day" goes with afternoon and "Night" goes with midnight. The button text stays as it is, since that is what the player sees. I still need to confirm that the enum's underlying values really are dawn 0, afternoon 1, dusk 2, midnight 3. If they are not, this swap would change which button greys out and where the rest ends, which is exactly the kind of breakage I want to prevent.

Nothing else changes. The disabling logic, the GUI.enabled resets before each row ends, and the EndDialog(true) calls stay as they are. Both the comparison and the RestTo argument for each button must use the same member, or a button could be enabled while resting to the current period.

A useful test sets TODIndex to each DayTime value in turn and checks two things: only the matching button is disabled, and pressing each enabled button calls RestTo with that button's period. That pins the label-to-period mapping so a later reordering of the enum shows up as a failure.